The binary write methods of the gradient, pattern and filled generator devices cast fields that already have the target type before writing them, for example int fields to Int32 and float fields to float. These casts add clutter. They should go, and the saved file format must stay byte-for-byte the same.

Here the write routine casts m_iX, m_iY, m_iWidth and m_iLength to Int32, and m_fDegrees, m_fStartValue, m_fEndValue and m_fFillValue to float, before calling binaryWriter.Write. If those fields are declared int and float, each cast is a no-op. Overload resolution picks the same Write(Int32) and Write(Single) with or without the cast, so the four-byte width of each value stays fixed. The cast only matters if a field has a different type, such as double or long. In that case dropping it would switch the overload, change the block length and break reading. So before removing anything I must confirm every field's declaration, here and in the sibling devices that get the same cleanup.

Some sibling files have comments saying the casts pin each value to four bytes to match ReadSingle. Those comments probably need rewording so they do not describe casts that are gone. The warning in this file that changing a field, its size or the padding changes the byte layout still holds. A test should write each device and compare the bytes against output from the current code. It should also check that the block length still equals the expected block size and that reading the block back returns the same field values.